The creative experiential activity plan, the 학자 (self-directed learning) plan, and the career activity output all show wrong or empty figures. The operated hours, the planned hours, and the agreed counts for 자치, 동아리 and 진로 come out as zero or as the wrong number. The career-linked event list also does not filter for career events. As a result, a plan can be skipped entirely when both totals read zero. Each figure should come from its own entry in the hours and agreement data, and the event list should hold only career-related events.

These builders read their numbers through the helpers 값 and 약속수, which look up a value in a keyed collection. Every lookup through these helpers passes an empty string as the key. That means 창운영, 창편성, the three weekly counts S1–S3, 학운영, 학편성 and 학약속 all ask for the same nonexistent entry. They probably fall back to zero. The creative activity builder then sees zero for both totals and returns an empty document at its early exit. The 학자 builder prints zeros. The career section calls 창체행사(hak, "", 12) with an empty category, so it probably returns nothing or everything instead of career events.

The fix is to pass the real keys. In BuildHakja I already read "학자요일" from the same 약 dictionary, which shows what the agreement keys look like. The counts use "자시수", "동시수" and "진시수" for the three activity areas and "학자주당" for the weekly 학자 count. The planned-hours table uses "창" and "학", and I use "학" for the operated 학자 hours as well. The event filter uses "진로". I prefer fixing the keys over recomputing totals from the 자치/동아리/진로 out-parameters of 운영시수. The planned figures come only from 편성시수, and the agreement figures only from the dictionary, so the lookups are the single source anyway.

The operated-hours key for creative activity, 창운영 = 값(운영, ""), still passes an empty key in the lines I am touching. I need to check which key 운영시수 actually writes for the creative total, because while it stays empty, 창운영 stays wrong. I also need to confirm that 값 and 약속수 return zero for missing keys rather than throwing. That matters for schools whose agreement data lacks some of these entries.

A test should build a grade with known planned, operated and agreed values. It should assert that the creative plan is no longer empty when only one side is nonzero, that S1–S3 match their separate entries, that the 학자 plan reports 학운영, 학편성 and 학약속 correctly, and that the career event list includes only events in the 진로 category, capped at 12.